The device source files no longer build now that TSworld in the Hmes file-format code is a type rather than a namespace. The altitude weightmap device and its sibling devices need to compile again, and their references to the file-format Common must keep resolving to the same type so that saving and loading device settings keeps working.

Right now this file, like many device files, pulls in QUAMERA.HMES.FileFormats.Hmes.TSworld with an ordinary namespace using. TSworld is probably a class now, so that directive no longer compiles. Switching it to a using static directive brings in TSworld's static members and nested types. That probably puts a second Common in scope, which would clash with QUAMERA.HMES.FileFormats.Hmes.Common. I could fully qualify every Common reference, but that touches many call sites across files. Instead I'll declare an alias for Common inside the namespace block. An alias there binds ahead of the outer usings, so unqualified Common resolves to the Hmes one without editing any bodies. The QUAMERA.HMES.GUILoaderx using probably serves nothing here any more, so I'll drop it.

The same edit goes into every device that used the old import. Files with file-scoped namespaces get the alias straight after the namespace line. A full build is the main check, plus a save/load round trip of a device's settings to confirm that Common still resolves to the same type.